When the server replies to a player chess fetch with no game records, the handler still reads the first record to build the file path and opens the record scene. It then fails or opens a scene with nothing in it. An empty reply should be handled quietly, without opening the record scene.

Today, after handling the response, the method always builds the chess file path from rsp.astChessSgf[0].ullChessID. It passes that path to SetChessName on AppData and then calls CreatScene("ScenePrefab/RecordScene"). If the reply has no records, indexing element 0 probably throws or reads a stale or empty slot. Either way RecordScene would try to load a file that CreateModelFile never wrote. The response carries a count, iChessSgfNum, so that count is the right thing to gate on. Checking the array length would be less reliable, because such arrays are often fixed-size buffers.

I wrap both the SetChessName call and the scene creation in a check that iChessSgfNum is greater than zero. That way neither the path nor the scene is touched for an empty reply. Whether CreateModelFile above needs the same guard still needs a look. A test should cover a response with zero records and confirm that no scene is created and the chess name is not changed, and a response with one record and confirm the path and scene load as before.